Clicking "Contact Us" in the window does nothing. The URL is looked up, falling back to the language resource when it is not configured, but no page ever opens. Separately, the window's drop shadow looks wrong after the window loses focus. Both should behave correctly.

In the contact-us handler, contactUsUrl is read from configuration. If it is empty, the code falls back to LanguageResManager.GetResourceValue("ContactUs_url"). After that the method just ends, so the user's click has no visible result. I'll open the page with ToolsHelperView.OpenWebPage, the helper this code already uses for views, rather than calling Process.Start directly. I'll guard it with a non-empty check, because the resource fallback can also come back empty and nothing should open then. A test should cover three cases: a configured URL, the resource fallback, and both empty (no call, no exception).

Window_Deactivated currently calls CreateDropShadowEffect(true). The deactivated state should get the inactive shadow, so it should pass false. I should still check that the activated handler passes the opposite value and that the boolean means what I think it does in ToolsHelperView.